The arrow-layout code in the GUI editor's frame drawing uses local names that do not match the edges they hold: the value called the left arrow's right edge is really where the right arrow starts. Readers misread the geometry. The names should match, with the drawn layout unchanged.

At present the code takes innerRight minus innerHeight and stores it as leftArrowRight. It then subtracts m_arrowSpacing and stores the result as leftArrowLeft. But the first value is used as the left edge of rightArrowRect. The second is used as the right edge of leftArrowRect, whose left edge is that value minus innerHeight. So each name describes a different edge from the one it holds. Anyone adjusting the padding or spacing would likely reason from the names and get it wrong.

I only rename the two locals so they say what they hold: rightArrowLeft for the right arrow's left edge, and leftArrowRight for the left arrow's right edge, which is m_arrowSpacing further left. The arithmetic stays identical, so both rectangles get the same coordinates as before and nothing visible should change. A test, if one exists, should check that with fixed frameRect, m_arrowPadding and m_arrowSpacing, leftArrowRect and rightArrowRect keep their present bounds. That would show the rename is purely cosmetic.